Strip the boilerplate `GC.KeepAlive(this)` calls, and trailing bare `return;` statements, that sit at the end of ordinary managed methods. They keep nothing alive that the code needs and clutter every method. Removing them must not change the behaviour of property reads, writes, custom XML parts or exceptions.

In `PackProps`, each method that reads or writes package properties, reads a custom XML value, or saves the document ends with `GC.KeepAlive(this)` just before `return 0`. The XPath compare function and the `ModuleRuntime` exception class follow the same pattern, and that class also ends constructors, a setter and `GetObjectData` with a bare `return;`. `KeepAlive` only matters when an object's finalizer could release a native resource while a raw handle is still in use. These methods work only through managed references such as `moPackage.PackageProperties`, the reflection `SetValue` call and the XML document, and I see nothing there that makes `this` vulnerable to early collection. So the calls are dead weight, and the cleanup is to delete them rather than replace them with anything else.

Before deleting each call, I will check whether the class has a finalizer or holds a native handle that could be freed mid-call, and keep `KeepAlive` where that applies. The remaining files in the sweep get the same treatment. No new test is needed. The existing tests for property get and set, the read-only `IOException` path, and exception serialization round-trip through the "NestedException" key should keep passing unchanged.